Many methods name their freshly instantiated GameObject local `gameObject`. That shadows the inherited MonoBehaviour property of the same name, so a reader can't easily tell which object a line touches. Each of these locals should get a distinct name, and behaviour must not change.

In DHCrackOfTimeLobby.OnCreateSound, the code instantiates the "UISoundManager" prefab into a local called `gameObject`. It then calls ChangeBGM with "Sound/BGM/epic-explorers", sets the name and calls CreateEF. Because the class derives from MonoBehaviour, `gameObject` there hides the component's own game object. The code is correct today, but a later edit could easily mean one object and hit the other. The same pattern sits in DHUIManagerBase, DHCrudeMode, DHPRhinoSaddle and the UI grid classes, so I'm renaming them all.

I could drop the local and chain calls off Instantiate. That would force repeated GetComponent lookups on a cast expression, so a plain rename is cleaner. Here `obj` is enough, since the method has only one local. Elsewhere a name like `objPortal` or `objFX` says what the object is. Nothing else changes: the order of the BGM call, the naming and CreateEF stays the same. A test only needs to confirm that a single object named "UISoundManager" with its DHUISoundManager exists after the call.